The equipment data tests include a check that a stored database path survives a round trip through the document's extensible storage. That behaviour is no longer something we mean to guarantee, so the suite should stop asserting it. It should only cover what is actually supported.

Today the equipment data tests include one that creates a family document named "Boiler". Inside a transaction it stores C:\Configs\Boilers.xml through a DBPathRepositoryExtensible built for SoftwareTitles.EquipmentData with an XSManagerRepository. It then checks that a fresh repository instance reads the same path back. Related tests elsewhere are being trimmed in the same spirit: the public configuration listing, COBie export selection, zone data storage, the cache presence assertion, and the Software property on ConfigSelectVM. So I read this as narrowing the tested surface to what we still stand behind.

I could rewrite the test against whatever replaces the stored path. But nothing here tells me the new contract, and the task is to stop pinning the old one, so I will delete the test outright. FamilySetupWritesTypeValuesAndReportsDocumentsThatAreNoFamilies stays as it is. Afterwards I still need to check whether NewFamilyDocument, the DBPathRepositoryExtensible and XSManagerRepository references, and any using directives in this file are still used elsewhere. If not, they should probably go too, so the build stays warning-free.